In the subcontract form's cost type grid, picking a unit from the unit combo also overwrites the row's quantity with the unit's stored quantity. That silently wipes whatever quantity the user already typed. Choosing a unit should set only the unit code and leave the quantity alone.

CheckColCat handles combo clicks in costtypegrid. When the active column is the unit column, it reads the selected ObjStructUnits item, writes obj.unitcode into that column, and then writes obj.unitqty.ToString() into a second column of the same row. That second write is the cause of the problem: a quantity the user has already entered is replaced just because they picked a unit. I drop that write so the unit branch sets only the code. I'm not swapping in something like "fill only if the cell is empty", because the unit's stored quantity isn't what the row's quantity should be. The tax branch stays as it is and still copies id, code and rate. The SelectedIndex -1 guard is also unchanged.

I'll update the doc comment so it says a unit selection copies only its code. Any code that relied on the quantity being pre-filled, such as totals recalculated from that cell, probably needs a check. A test should select a unit on a row with a typed quantity and confirm that the unit code changes while the quantity text stays exactly as it was. It should also confirm that picking a tax still fills id, code and rate.